On the workpiece page, the raw-geometry and target-geometry management panels don't know the project's base directory. Geometry file paths that are relative to the project folder probably aren't resolved correctly there. Both panels should follow the loaded project's base directory, as the runtime geometry control already does.

WorkpiecePage already passes MachiningProject?.BaseDirectory to RawRuntimeGeometryControl. It never sets a base directory on RawGeometryManagementControl or TargetGeometryManagementControl. Those management controls likely expose a BaseDirectory property, which I still need to confirm. Without it they have no project root for relative geometry paths. That is probably why file-based geometry misbehaves in those panels while the runtime one works. FixturePage has the same gap for its GeometryManagementControl, so I'll fix it there too, right before its UpdateUI call.

The simplest approach mirrors the existing pattern: assign the base directory next to each control's setup. For the target control, the assignment has to come before UpdateUI, so the first refresh already sees the directory. The null-conditional keeps a missing project harmless: the property just stays null. A separate geometry control also needs to refresh its conversion button state after a load, so that call goes in there. A test should check that a project-relative geometry path resolves against the project directory in both workpiece panels and in the fixture panel.